The event handlers and calculation routines in the shape calculator have muddled names. The area handler for text-box changes is called CalculateArea, yet the routine that actually computes the area is areacalculate. The other handlers are SurfaceCalculate, VolumeCalc and Pcalculate, and their workers are scalculate, vcalculate and Perimeter. From the name alone you cannot tell which methods respond to TextChanged and which do the maths. Names should be consistent and descriptive, so that the subscribe and unsubscribe code elsewhere is easy to read. Behaviour must not change.

In this class each category has two methods. The first is a TextChanged handler with the (object sender, EventArgs e) signature. It rewrites a lone "." typed into the sender text box, and the area one swallows any exception while doing so. It then calls the second method, which reads txtA1 to txtA5 into aliased doubles and switches on the selected shape. The category switch at the top calls the workers directly. None of that logic is wrong. The problem is that the names follow no pattern. Some are lowercase run-togethers like areacalculate, vcalculate and scalculate. One worker is a bare noun, Perimeter. Worst, the area handler is called CalculateArea, which sounds like the computation rather than the event response.

I'll adopt one convention for each role. Workers become verb phrases: CalculateArea, CalculateVolume, CalculateSurfaceArea and CalculatePerimeter. Handlers use the control-event style common in WinForms: Area_TextChanged, Volume_TextChanged, SurfaceArea_TextChanged and Perimeter_TextChanged. With the suffix, the += and -= lines read as wiring at a glance.

Ordering matters because of CalculateArea. The handler holds that name now, and I want the parameterless worker to take it. C# would allow both as overloads, and the method-group conversions to EventHandler would still pick the two-argument one. Even so, a worker and a handler sharing a name is exactly the confusion I'm removing, so the handler has to move to Area_TextChanged in the same step.

I considered whether to go further. The four handlers are nearly identical, apart from the try/catch in the area one. That suggests collapsing them into one handler that takes a delegate to the worker. That would change structure and subscription identity, though, and the unsubscribe code relies on removing specific method groups. I'll keep this a pure rename and leave the bodies exactly as they are. I also don't want to touch the defaults each worker applies (empty counts as 1, unparseable text is reset to "0") or the alias mapping. The doc comments describe those and need only their cross-references updated: "Same ... as SurfaceCalculate" and "Same defaults as areacalculate" should point to the new names.

Other files depend on the handler names as method groups. The routine that resets the form detaches every handler from every box, except the perimeter handler, which it detaches from txtA1 to txtA4 only. Its comment notes that removing an unattached handler is harmless, so each -= line must now name Area_TextChanged, Volume_TextChanged, SurfaceArea_TextChanged and Perimeter_TextChanged. The drawing routine attaches handlers with new EventHandler(this.CalculateArea) and similar calls, so those need updating too. A missed -= or += will fail to compile, because the old names will no longer exist. The exception is the area one: if the worker is renamed before the handler, an old += CalculateArea reference would still bind to the handler overload. I'll rename both area methods together. I also need to check whether any designer-generated wiring refers to these handlers by name.

A test should pin down that behaviour is unchanged. Choosing a shape and typing values should give the same txtResult as before in each category. The "." to "0." rewrite should still happen in each handler. After switching shapes several times, each box's TextChanged should still fire a given handler only as many times as it has been attached, since attach and detach must now refer to the same new names. A build with no remaining references to the old identifiers is the first check.